The certificate key-usage helpers in the SmartCardSignature namespace are hard to read. Every check against a key-usage flag spells out the full `System.Security.Cryptography.X509Certificates` namespace path. This makes the conditions in the signing-certificate filter, `KeyUsageNames`, `PurposeLabel` and `HasNonRepudiation` long and noisy. The flag array in `KeyUsageNames` sits on one very long line. I want these checks to read cleanly so reviewers can follow the CA, nonRepudiation and TLS logic at a glance. The result must be exactly the same: same accepted certificates, same names in the same order, and the same Turkish labels.

Today `KeyUsageFlags(cert)` walks the certificate's extensions and returns the `KeyUsages` of the first `X509KeyUsageExtension` it finds. Otherwise it returns the `None` flag. Every consumer then masks that value against individual members of `X509KeyUsageFlags`, written out with the full `System.Security.Cryptography.X509Certificates` prefix. That prefix appears in `HasNonRepudiation`, in the bool check that rejects CA certs and decides between nonRepudiation and digitalSignature-only, in the parallel `flags` array of `KeyUsageNames`, and in `PurposeLabel`. The logic is short, but the repeated prefix turns each condition into a wall of text, and the nine-element array runs off the screen.

The prefix does nothing here. The same file already uses `X509Certificate2` and `X509KeyUsageExtension` without qualification, so that namespace is already imported. The short name `X509KeyUsageFlags` therefore resolves to the same enum. I will drop the prefix everywhere in these helpers. I will leave the structure of each expression alone: the same masks, the same `!= 0` comparisons, the same order of checks. The reader then sees only the noise go away.

I also considered going further, for example collapsing the paired KeyCertSign/CrlSign and KeyEncipherment/DataEncipherment checks into single combined masks. I could also share the `hasEnc` computation between the filter and `PurposeLabel`. That would change the shape of the conditions, and a reviewer would have to confirm the new logic is equivalent. I am keeping this strictly a readability pass. A similar tidy-up is happening in the handler that serializes `CardType.getCardTypes()` names. There, redundant casts and the `Newtonsoft.Json` prefix on `Formatting.Indented` are being dropped, and the intent is the same: less noise, same output.

The one real risk is name resolution. The helper method is itself called `KeyUsageFlags`, but that does not collide with the enum `X509KeyUsageFlags`, so the short name is unambiguous within this class. I still need to check the file's using directives for any other imported namespace with a type of the same name. If one exists, the short form would become ambiguous or, worse, bind to the wrong type. The compiler would flag an ambiguity, so a clean build is the check. Enum values are unchanged, so bitwise results, including the `None` default when no KeyUsage extension exists, stay identical.

Nothing else should need to change. The public signatures of `HasNonRepudiation`, `KeyUsageNames`, `PurposeLabel` and the filter keep their parameter and return types. The `names` and `flags` arrays in `KeyUsageNames` must stay index-aligned. I will keep the flag order exactly as it is: DigitalSignature, NonRepudiation, KeyEncipherment, DataEncipherment, KeyAgreement, KeyCertSign, CrlSign, EncipherOnly, DecipherOnly. That way "digitalSignature" still maps to DigitalSignature and so on down to "decipherOnly".

Tests should pin the behaviour so that this and any later tidy-up cannot drift:
- A certificate with KeyCertSign or CrlSign is rejected by the filter and labelled "CA / Sertifika İmzalama".
- One with NonRepudiation is accepted and labelled "İmza", or "Nitelikli İmza" when `IsQualified` holds.
- A digitalSignature certificate with a TLS auth EKU is rejected and labelled "Kimlik Doğrulama".
- A digitalSignature-only certificate without encipherment is accepted.
- Adding KeyEncipherment or DataEncipherment flips it to rejected.
- `KeyUsageNames` returns the expected names in array order for a multi-flag certificate, and an empty array when no KeyUsage extension exists.